When a bitmap is scaled to fit a requested box and it is too wide, only the width is used to pick the scale. A tall-enough image can then still come out taller than the requested height. Scaled images should always fit inside both bounds while keeping their aspect ratio.

In the branch where reqWidth is smaller than currentWidth, the code sets width to reqWidth and computes height as currentHeight * reqWidth / currentWidth, then calls Bitmap.CreateScaledBitmap. That holds the aspect ratio but never checks the result against reqHeight. Take an image that is both too wide and much too tall relative to the box. Its height after width-scaling can still be greater than reqHeight, so the result spills out of the box.

The smallest fix is inside that branch. After the width-based scale, if height exceeds reqHeight, I clamp height to reqHeight and recompute width from it as currentWidth * reqHeight / currentHeight. Because the original was taller in proportion, that width is no larger than reqWidth. The comment also needs updating to describe the fallback.

Integer division may shave a pixel. Tests should check that 800x600 in 400x400 still gives 400x300. They should also check that an image which is wide but proportionally taller than the box, such as a 400x300 box, comes out with height equal to reqHeight and width no larger than reqWidth.